After sending a message, or re-sending one from the recent-history tab, the recent-history list does not show the new send until the history is reloaded some other way. Each send should appear in the list right away, so the list always matches what was actually sent.

Today MessageSendOrchestrator takes only IMessageService and MessageState. It sends, clears the sending flag, and stops there. The re-send handler in the history list calls MessageService.SendMessageAsync and returns without refreshing. Both paths write to the user's history, but HistoryState never reloads, so the tab keeps showing the old entries. I could have the list component poll, or reload whenever it renders. Asking HistoryState to reload right after the send is more direct and keeps one source of truth. So I'll inject HistoryState into the orchestrator and call GetUserHistoryAsync(1, 100) after the finally block that resets sending. The re-send handler gets the same call, since a re-send is a send of its own. The orchestrator's DI registration and its test setup probably need to pass the extra dependency, so both need checking.

The tests should pin two things. First, after a send, the history list shows the "orders" entry. Clicking its button re-sends, the list grows to two buttons, and the queue holds two messages. Second, pressing Send with no connection chosen shows "Required" in ProviderSelector and nothing reaches the queue. That proves the form validation still blocks the send before the orchestrator runs.